The build date shown next to the API version, and the separate build date string, are computed in a roundabout way that can come out wrong. The date is taken from the file's UTC write time via a short-date string that is parsed back in the current culture, while the time of day comes from the local write time converted back to UTC. Under some cultures or around daylight-saving changes the Pacific time shown can be off by an hour or have the wrong day or month. Both places should show the file's real write moment in Pacific time.

In both places that compute `pacificBuildTime`, the code builds a UTC value from two sources. The date part comes from `GetLastWriteTimeUtc(fullPath).ToShortDateString()` fed back through `Convert.ToDateTime`. The time part comes from `GetLastWriteTime(fullPath)` run through `ToUniversalTime()`, which converts with the offset of that local time's own date. The sum goes to `TimeZoneInfo.ConvertTimeFromUtc` with the "Pacific Standard Time" zone. The short-date round trip depends on the current culture's date patterns, so under some cultures it probably misreads day and month or fails to parse. The local-to-UTC step can be wrong for an ambiguous local hour in the fall-back transition, because the local value no longer says which of the two instants it was. That leaves the time an hour off, and stitching it onto a date taken separately means the two halves can disagree.

The file system already gives the exact UTC instant, so I pass `GetLastWriteTimeUtc(fullPath)` straight to `ConvertTimeFromUtc`. That value is a UTC DateTime, so the conversion takes it as is, with no string parsing and no local-time step. I could keep the two-part build and only parse the date with an invariant culture, but that still leaves the ambiguous-hour problem. There is no reason to split the instant at all. The local `dateTime` and `universalTime` variables then have no use and go away in both places. I keep the comment's note that `FindSystemTimeZoneById` uses a Windows zone id and throws where that id is unknown, since this work does not change it. The surrounding logic, including `firstDayOfYear` and the two output formats, stays as it is.

A test should set a file's write time with `File.SetLastWriteTimeUtc` to a known instant and check the formatted Pacific result for both the version string and the `yyyy/MM/ddTHH:mm:ss` build date. It should cover an instant inside the fall-back ambiguous hour and a date whose day is above 12 under a non-US culture such as en-GB, so a day/month mix-up would show.